The tuner tool user control code-behind imports several namespaces it never uses. Among them are Template, Models.Task, CpsViewModels and the Tuner_FreqBand_ChangeRadioConfig view-model namespace. That clutters the file and ties it to unrelated parts of the app. The imports should be trimmed to what the control actually uses.

This file sits in WRFrqTool_WpfApp.Resources.MyUserControl.TunerToolControl. Its using block pulls in WRFrqTool_WpfApp.Template, Models.Task, ViewModels.CpsViewModels and ViewModels.ToolTunerViewModels.Tuner_FreqBand_ChangeRadioConfig. As far as I can tell, nothing in the control refers to types from those four. The tuner view models it works with probably live directly in ViewModels.ToolTunerViewModels, which stays imported. A sibling control carries the same stale block, and another control's imports are being trimmed in the same way. So this is a general cleanup, not a behaviour change.

I am only removing imports, and I leave the namespace and the remaining usings as they are. The risk is a type I assumed unused that actually resolves through one of the dropped namespaces. An extension method would be the easy one to miss. The real check is a clean build of the project, with no new unresolved-name errors in this file. Runtime behaviour should not change.